The serial-settings test for the program's start loop blocks the test thread on a read task and on the process exit. When either step hangs, all it reports is an unexplained false assertion. I want the test to run asynchronously, keep its 10-second read and 5-second exit limits, and fail with a clear timeout instead.

Right now `StartPrintsEachSettingUntilInputEnds` is a synchronous xUnit fact. It starts `ReadLineAsync` on the child's standard output, blocks on it with `read.Wait(10000)` inside `Assert.True`, and then reads `read.Result`. After closing standard input it blocks again on `WaitForExit(5000)`. This is sync-over-async. It ties up a test thread. When something times out, the failure is a bare "expected true" message that doesn't say which wait expired.

I'll make the method `async Task` and await both operations, bounding each with `WaitAsync`. The read gets `TimeSpan.FromSeconds(10)` and the exit, via `WaitForExitAsync`, gets `TimeSpan.FromSeconds(5)`, so the limits don't change. A stall then surfaces as a `TimeoutException` at the step that stalled, and the separate task variable and `.Result` access go away. This needs `System` and `System.Threading.Tasks` imports. The assertions on IP, port and DHCP stay exactly as they are. The test still pins down that one JSON message on the pty produces one parsed output line, and that closing input ends the process.